The expand and collapse animation helpers set Duration with casts that do nothing: an `(int)` around a value that is already an int, and in the sibling adapter a `(long)` wrapper. They add clutter without changing behaviour. Drop the extra casts and keep the same 4 ms-per-dp timing.

In both helpers I first compute `densityMultiplier` with `(int)(height / Density)`. That value is already an int, so `densityMultiplier * 4` is an int too, and wrapping it in `(int)` again changes nothing. The sibling adapter has the same redundancy, wrapped in `(long)`. `Duration` probably takes a long, and an int converts to long implicitly, so no explicit cast is needed to assign it. What I keep is the inner truncating cast on the height-over-density division. It is the step that matters: the comment says anything under 1 dp gets a duration of 0, and that only holds because of it.

I will clean up this file and the sibling adapter together so that they read alike. The expand and collapse paths stay as they are. Nothing about behaviour should change. If there is a test, it should pin the duration: 150 dp at density 2.0 gives 600 ms, and a height under 1 dp gives 0.